The search-dialog key test that sends Down, Down, Return is hard to read. The focused-control lookup and the fallback to ProcessKeyMessage are packed onto single long lines, and the method is fetched by reflection on every key. Tidy the loop so its intent is clear, with the same behaviour and the same expected ID "3".

Inside the Search callback, the test types "p" into tx_KeyWord. It then builds a WM_KEYDOWN message (0x100) for each key. It picks the focused control: tx_KeyWord if it has focus, otherwise the first focused child of dg_SearchedResult. It calls PreProcessMessage on that control, and if that returns false it invokes the non-public Control.ProcessKeyMessage through reflection. All of this sits on two dense lines, and GetMethod runs inside the loop for every key. Nothing is broken. The code is just hard to follow, and the reflection lookup is repeated for no reason.

I'll move the GetMethod call above the loop into a local MethodInfo named processKeyMessage. I'll split the ternary across lines and put a brace block under the if. I'll also add a comment saying that the keydown goes to the focused control in the same order the message loop would use. The dispatch order, the focus rule and the final Assert.Equal("3", form.tx_ID.Text) all stay as they are, so the test should pin down exactly what it did before.